When the user picks a personal pen settings file, the folder remembered for next time comes from the part of the path before the last backslash. A path that uses forward slashes breaks this. The folder should be taken correctly whether the path uses "\" or "/".

When the open dialog returns OK, the code stores the folder in My.Settings.FD_PenSetFile. It gets the folder by taking OpenFileDialog1.FileName up to LastIndexOf("\"). If the chosen name uses "/" as its separator, LastIndexOf returns -1 and Substring(0, -1) throws. If the path mixes both kinds, the folder is cut at the wrong place. The comment also claims a full path always contains "\", which is too narrow. Form1 splits paths the same way in several places: the plot viewer load, the folder button's file dialog, and the FileInfo path. Those should move to the same rule so the code is consistent. I will use LastIndexOfAny with "\/" so the cut happens at whichever separator comes last.

Path.GetDirectoryName would also work. But it returns "C:\" for a file in a drive root, while the existing code returns "C:". I want to keep that behaviour as it is. A path with no separator at all still throws. I am leaving that unchanged and updating the comment to say "\" or "/".

A test should load a pen settings file through a forward-slash path and check that FD_PenSetFile is the folder without a trailing separator. It should also check that PersonalPenSettingsCurrent holds the full name.